When PDF summary generation is requested before the creator is set up, or while the working set has no images, it logs and returns without signalling that it finished. The caller's progress and busy state then never clear. Every exit, including these early bail-outs, should report completion.

Right now GenerateSummary in PDFSummaryCreator has two early exits. One is inside the lock when _isInitialized is false. The other is when _projectManager.WorkingSet.Images.Count is zero. Both only log a debug message and return. The comment even says the uninitialized path does not raise the finished event. Callers probably start a progress indicator and wait for that event, so they stay stuck in a busy state. The JSON creator has the same gap on its file-open failure path, and I'm fixing it there too.

I call RaiseFinishedEvent right before each early return rather than restructuring into a try/finally. The later code paths presumably already raise it themselves, and wrapping everything risks raising it twice. Inside the lock, raising the event means handlers run while the lock is held. I should check that no handler calls back into Setup on another thread and deadlocks. I also update the comment to match the new behaviour. Tests should check that the finished event fires exactly once when the creator is uninitialized, and again when the working set is empty.